The character upgrade screen decides whether to show each spell's "max" indicator by checking the level against a hard-coded 5. If the game's maximum spell level changes, the screen would show the max badge at the wrong point. The indicators should follow the game's real spell level cap so the UI stays consistent with the upgrade rules.

Right now `CharacterUpgradeScreen` sets `fireMax`, `blizzardMax`, `vineMax`, `thunderMax`, `healMax` and `blackholeMax` active when the matching level is `>= 5`. That literal 5 is repeated six times and is not tied to wherever the game actually limits upgrades. If the cap moves, these badges go out of sync with what the player can really buy. I'll compare against a shared `PlayerData.MAX_SPELL_LEVEL` constant. That way the upgrade limit lives in one place next to the player's spell levels, and a local constant in this class would only move the duplication. The comparison stays `>=`, so a level at or above the cap still shows the badge. The constant must exist in `PlayerData` with the current value of 5 so behavior doesn't change.

Other places that check the cap, such as the purchase logic or price lookup, probably use the same literal. They still need a look so they can use the constant too. A test should check that each max indicator turns on exactly at `MAX_SPELL_LEVEL` and stays off one level below it.